Array-style form fields such as "Name(1)", "Name(2)" don't get their default values collected correctly. The index is taken from the base key rather than from each indexed entry, so defaults are lost or misplaced. Separately, comparing dictionaries crashes when the second dictionary is missing. Both should work reliably.

In the loop over Data entries whose key starts with item.Key followed by "(", I look for the parentheses and parse the number between them. The lookup runs on item.Key, though, and that is the base name without any "(n)". So IndexOf("(") on it probably returns -1 and nothing is added to defaultArrDic. If the base key itself contains a parenthesized number, the same index is parsed for every entry, and Add then throws a duplicate-key error. The index lives in di.Key, so all three uses (both IndexOf calls and the Substring) need to read di.Key. Keys like "Name(x)" still fail TryParse and are skipped, as they should be.

CompareDictionary dereferences dict2.Count with no check, so a null dict2 throws. I'll guard dict2 and return false in that case, since null is not equal to a populated dictionary. That leaves dict1 unguarded. Callers probably pass a non-null first argument, but that still needs a look. Tests should cover that "Name(1)" and "Name(2)" land at indices 1 and 2, and that comparing against null returns false.